The SCADA simulator form carries dead code that draws compiler and IDE warnings. There is an unused list of port names in CzytajPorty, an unused System.Collections.Generic import, and a redundant cast in the analog-input display. Clean these up so the build is quieter, without changing behaviour.

CzytajPorty creates a List<string> called Porty, clears lbPortyCOM and then fills it directly from SerialPort.GetPortNames(). Nothing in the lines I'm working from reads Porty, so it looks like leftover from an earlier approach. It is probably the only use of System.Collections.Generic in the file. I still need to confirm nothing else here uses a generic collection before I drop the using; the compiler will catch it if I'm wrong. In the analog-input text, Tablica[i] >> 5 is wrapped in an (int) cast. That cast is redundant if the shift already produces an int, which is what happens for any element type narrower than int. I need to check Tablica's declared type, because a 32-bit unsigned or 64-bit element would make the cast meaningful. If it is redundant, removing it keeps the same double result, so the "F2" output stays unchanged.

I'm not restructuring the formatting or the port loop, because this is cleanup only. The check afterwards is simple. The port list should still show every name GetPortNames returns. For a given Tablica[i], the analog display should produce the same hex and fixed-point text as before. Take a value with low bits set, where the bits below 5 add 0.03125 per unit. Its output should match the current output exactly.